The Checker Texture component declares its point input with a factory whose name says "toggle", yet the component reads that input as a point for every sample. Anyone maintaining the texture components has to guess what kind of parameter actually appears on the canvas. The same mismatch shows up in the Magic, Brick and Noise texture components. The point input should be declared as what it is, a point. The evaluation code should also read plainly, with descriptive names and no throwaway delegate. The checker output must not change.

Right now `EnumerateInputSpecs` declares the first input with `ParamSpec.CreateToggle`. `ApplyValues` fetches that input with `e.GetPoint(pointIndex, index)`, converts it with `ToVec4`, and passes it to `Patterns.Checker` along with the scale. The scale defaults to 5 when its input is absent. When the factor is 1 the output colour is colour 1 (default 204,204,204). Otherwise it is colour 2 (default 51,51,51). The declared kind and the way the input is consumed disagree by name.

Sibling components are being moved to a point-creating factory, and `NoiseTextureComponent` is moving its boolean setting onto a toggle-named factory. So the `ParamSpec`/`ParamDescriptor` factory naming is probably being straightened out across the project. I'll switch this component to `ParamSpec.CreatePoint` with the same name, nickname and description strings. I still need to check every other caller of the old toggle factory so that nothing keeps relying on the misleading name.

While I'm here, I'll rename the `ComponentData` parameter from `e` to `data`, as the sibling components do, and rename `xy` to `point`. I'll also pass the lambda straight to `data.ForEachIndex` instead of building an `Action<int>` first. The per-index logic stays exactly as it is: the `HasInput` fallbacks, the scale default of 5, the `value == 1` colour choice, and the writes to the factor and colour outputs. The alternative would be to keep the local delegate and only swap the factory. That would leave this file inconsistent with its siblings, and inlining costs nothing.

A test should confirm that the first input is registered as a point parameter with unchanged names. It should also check that the factor and colour outputs match earlier results, both with every input wired and with the scale and colour inputs left empty, so the defaults are exercised.